The pizza's combo bonus does not follow the toppings. Taking the sauce and cheese off a Classic in the pizza menu still leaves "THE CLASSIC +5% DELIVERY CASH" on the bonus ticker and in the boosts, and adding the toppings of another combo does not switch to it. The combo a pizza earns should always be worked out from what is on it right now: none when no combo is complete, and the right one, such as Meat Lover's, once its toppings are all there. It should be saved along with the toppings.

`GameManager.CheckForPizzaComboBonus` resets the pizza boosts (`pizzaBoost_fuelBoost`, `pizzaBoost_deliveryPower`, `pizzaBoost_startingSpeed` and the rest) and rebuilds them. It never decides `activeComboBonus` from the toppings, though, so the combo probably stays whatever was last loaded. That is why the ticker keeps the Classic after its sauce and cheese are gone. My fix is to recompute the combo at the start of that method. I gather every topping id on the pizza: sauce, cheese, crust, extra, and the meat, veggie and questionable arrays. Then I walk `pizzaToppingCombos.combos` in order and take the first combo whose non-zero ids, from `id1` to `id6`, are all present. If none matches, the combo is 0. I save the result under "activeComboBonus" straight away, so the stored value and the boosts rebuilt after it agree. Zero ids are the empty combo slots, so they have to count as satisfied. Empty topping slots add zeros to the pizza list, which is harmless.

Picking the first match means list order decides when two combos both fit. I accept that, since it is simple and deterministic.

The flight delivery test counted on the Classic staying active with pepperoni off the pizza. It now needs 3001 among its meats so the same $230 total still holds. In the menu test, removing sauce and cheese must drop the Classic from the ticker. Delivery cash must fall to 0.1 from cheddar and red onions alone, and the saved combo must be 0. Unlocking 3005 and tapping 3001 and 3005 must then show MEAT LOVER'S and save 403.